Four magic-generator tests in this test class repeat the same three-line setup. Each one starts a game run with a fresh data directory and "wait 1", creates a MagicGenerator, and initialises it for a language. Only the language differs: Japanese in three tests, English in one. The copies make the tests noisy. They also mean that any future change to how a generator test boots the game has to be made in four places. I want this setup written once and shared, so each test starts with its actual subject. Every test's behaviour and assertions must stay exactly as they are.

Right now ANameGivesTheSameMagicInEveryRun, ASeedGivesTheSameRandomMagic, CombiningKeepsTheCastTimeDiscountOfTheBase and CombiningPutsTheNewPrefixBeforeWhatFollowsTheOldOne each open with the same sequence. They call GameRun.Start with GameRun.NewDataDir() and "wait 1", construct a MagicGenerator, and call init on it with an ELanguage. The first three pass ELanguage.JP and the last passes ELanguage.EN. Nothing else differs, so this is plain duplication. The only real parameter is the language.

The class already has static helpers for shared setup, such as screen() and startFacingRight, so the natural fit is another static helper in the same style. It takes an ELanguage, performs the start, construction and init in the same order, and returns the generator. I considered a constructor or a fixture, but that would force one language on every test and would also run GameRun.Start for tests that don't want it, probably including the ones built on startFacingRight. A per-test call to a helper keeps each test in control of the language and of when the game starts. I'll add a short Japanese comment to match the neighbouring helpers.

Ordering needs care. ASeedGivesTheSameRandomMagic calls Random.InitState after creating the generator. The helper has to finish GameRun.Start and init before returning, so that seeding still happens after any randomness used during startup. Keeping the exact same sequence inside the helper preserves that. The English test must still get an English generator, because its expected name "frozen Fireball" depends on it.

No other code needs to change, and no new test is needed since this is a pure refactor. The existing assertions remain the check. They cover the power, MP and area of "猛毒の爆炎", the cast time of 2 for "超の流星", and the combined English name. If all four still pass unchanged, the helper reproduces the old setup faithfully.